The enemy and pedestrian jobs (E1-E5) and the screen helpers (H1-H6) have no tests yet. Those tests have to start MainLevel the same way the playing tests do, and use the same player car. Today only the playing tests can do this, and copying the loader into a second test class would let the two drift apart.

PlayingTests keeps a private `Car` constant naming "player[0](Clone)" and a private static `Level(id, mode, progress)` helper. The helper sets the LevelMode, CarLevelID and LevelNum1 prefs, loads MainLevel through `Engine.LoadNow`, then waits 0.1. A new WorldTests class needs exactly this: it calls `Level(0)` and moves `Car` around to drive the enemy's walk, chase and shoot logic. Both classes already derive from `Play`, so I'll move the constant and the helper there as protected members, unchanged. That beats duplicating them, and beats a separate static helper class, because `Level` calls `Do`, which `Play` already provides.

The body and the default arguments (mode 3, progress 20) stay the same, so the existing P tests should not change behaviour. In PlayingTests only the `Game` shortcut stays local. Alongside this, the scene builder should place the bulletSpawner, and the host's field dump should print Vector3 values. The new tests should check that an enemy walks while the car is far away, runs once the car is nearer and shoots when it is close. They should also cover the bullet's spawn point and speed, the enemy taking damage and dying, and the playing tests still passing.